The stream, frame-type and seek-mode enums are being merged into one shared vocabulary. Each record-file reader currently spells the same idea differently: lowercase frame types here, upper-case ones in the FLV reader, different seek-mode names again elsewhere. This B-series file reader still uses the old spellings, so it no longer builds against the merged definitions. It should use the shared names and behave exactly as it does today. That covers frame filtering, first-frame lookup, intra-frame position tracking, nearest-keyframe seeking, and the audio frame rate it reports for AAC.

This reader refers to the old enum spellings everywhere. `VideoFormat` and `AudioFormat` return `StreamFormat.None` when `fileHead` is null. The audio frames-per-second getter returns 30 for `StreamFormat.AAC_LC` when the extended audio header flag is set, and 25 otherwise. Frame lookups pass `FrameType.audio`, `FrameType.video` and `FrameType.all`. Intra frames are recognised as `FrameType.iFrame` in `RegFramePosition` and in the time-positioning loop. The nearest-intra-frame search switches on `PositionSeekType.Round`, `Next` and `Previous`.

The trouble is vocabulary, not logic. The other readers show the same concepts under different names. The FLV reader uses `NONE`, `AUDIO`, `VIDEO` and `VIDEO_INTRA`. The MP6 reader uses `AudioFrame` and the `HHAV_STREAM_*` formats. The multi-file stream uses `Accurately`, `Forward` and `Backward`. The shared definitions are being collapsed to one set, so every reader has to move at once, and this file is one of them.

I'll map by meaning rather than by spelling. `FrameType.all` is only used as a "match anything" filter: `GetFirstFrame` accepts a frame when `type == FrameType.all`. It therefore becomes `FrameType.Unknown`, the same wildcard the FLV reader now uses. `iFrame` becomes `VideoI`, and the lowercase `audio` and `video` become `Audio` and `Video`. `Round` picks whichever intra frame is closest to the wanted time, so it becomes `KeyFrame`. `Next` takes the intra frame at or after the wanted time, so it becomes `After`. `Previous` keeps its name. `AAC_LC` becomes `AAC` and `None` becomes `NONE`. I considered keeping the old names as aliases inside the shared enums. I'm not doing it, because duplicate enum values would bring back the ambiguity this merge is meant to remove.

A few edge cases need care. Because `Unknown` acts as the wildcard, the condition `type == frame.Type` now also matches a frame whose own type is `Unknown`. That was not possible with `all`, so I should probably check that no frame parser here reports `Unknown` for a real frame. For `AAC`, the 30-fps branch depends on `ToStreamFormat()` returning exactly `AAC` for the encoder's AAC code. If the merged enum splits AAC profiles, that branch could quietly fall through to 25. The `After` guard must stay intact: when the chosen intra frame lies before the wanted time, the method returns -1 instead of a position.

Some things outside this file still need a look. The extension methods `ToStreamFormat`, `ToStreamFormatForVideo` and `ToStreamFormatForAudio` have to emit the new names. The frame classes must set `Type` to `Audio`, `Video` and `VideoI`, and `IsVideo` has to agree with them. Any caller that passes `PositionSeekType` to this reader's seek method has to use `KeyFrame` or `After`.

Since this is a rename, tests should pin down that behaviour is unchanged. Asking for the first frame with the wildcard should return the earliest frame whatever its type. Asking for `Audio` should skip video frames. Intra-frame positions should be registered only for `VideoI` frames. For seeking: `After` should return -1 when the only nearby intra frame is earlier than the wanted time, `KeyFrame` should pick the closer of two neighbouring intra frames, and `Previous` should work as before. Format reporting should give `NONE` with no file head, and 30 fps for AAC audio with the extended header but 25 for other codecs.